Several callbacks and helpers in the NativeX integration still use generic parameter names like `obj`. This happens for a bool that reports whether a featured offer loaded, for a list of balances that were transferred, and for a raw action string that gets parsed. In the log and parsing code it is hard to tell what each value means. The parameters should get names that say what they hold. Behaviour must stay exactly the same: the same log messages, the same analytics event on a failed load, and the same parsing results. This is part of a broader readability cleanup that also touches other scripts.

Today `didFeaturedOfferLoad` takes a `bool obj`. It stores that bool in `_didFeatureLoad`, and when the value is false it logs an error and tracks `NativeX_FailedFeatureLoad` through `FlurryHelper`. `balanceTransfered` takes a `List<NativeXBalance> obj`, loops over it and logs each balance. `GetAction` takes a `string obj`. It first checks the string with `Int32.TryParse` and returns `TYPE_INVALID` if the string is not numeric. Otherwise it calls `Enum.Parse` and returns `TYPE_INVALID` if that throws. None of these names tell the reader what the value is. That is the whole problem: it is about readability, not correctness.

I'll rename the parameters to `didLoad`, `balances` and `action`, and update every use inside each body. The other option would be to leave `obj` alone and add comments, but a clear name helps every line that uses it, and comments would drift out of date. Renaming a parameter in C# changes nothing for positional callers. Callers that pass arguments by name would break, though, so I should check for any. I'll only confirm that pattern if I find it: these handlers are probably hooked up as delegates to NativeX events, and in that case the parameter name doesn't matter. The `receiptId` handler also appears to take a parameter called `obj`, and I'm leaving it for now.

Edge cases stay as they are. Non-numeric strings still never reach `Enum.Parse`. The log prefixes "NXU:" are unchanged. The messages still add the value to the same text, so the log output does not change. A test of `GetAction` should pin that a non-numeric string returns `TYPE_INVALID` and a valid numeric string maps to its enum member. The same kind of renames happen in the scoreboard and score-screen scripts, so this stays purely mechanical.